The game area code no longer builds. It refers to a constants scheme that the rest of the project has moved away from: object-type names that describe sprites (bird, frog, cat, rotating cannon) and an old hero-action name. It also imports an Android namespace with the wrong casing. Loading a level, handling the hero's change-of-direction action and checking enemy-versus-enemy collisions all need to compile against the current constants and the real Android bindings. Behaviour must not change: every level object should end up in the same collection, with the same parameters and textures, as before.

Right now the level loader walks `gameLevel.objects`. It increments `gameObjectID`, compares each `type` against `GC.GAME_OBJECT_TYPE_*` values and adds a `GameObject` or `Enemy` to the matching list: Walls, Boxes, BoxTargets, Cannons, CannonsWithShots, Enemies, Magnets and so on. It also records the exit and hero positions. The update loop checks `hero.Action` against `GC.HERO_ACTION_CHANGE_DIRECTION`. `CheckEnemyWithEnemyCollisions` filters out cat enemies by their type. The code around all three is fine. Only the names are stale, and with the constants class reworked elsewhere, this file stops compiling.

The enemy and cannon names used to describe the art: bird, frog 1, frog 2, cat, and a "rotating" cannon. The current scheme names them by what they do. Bird becomes vertical, frog 1 becomes horizontal, cat becomes circle, frog 2 becomes the enemy with shots, and the rotating cannon becomes the cannon with shots. That fits the code better, because the bird texture is already shared by three different enemy kinds. Plain types map across directly: wall, box, box target, box slide, bomb, gun, cheese, teleport, door, key, cannon, magnet, exit and hero all get their `object*` counterparts. The hero action becomes `GC.actionChangeDirection`, matching the `GC.action*` family the new Hero class already uses (`actionRight`, `actionNone`, `actionLeft`, `actionUp`, `actionDown`).

I am renaming in place rather than adding aliases in GC that keep the old names alive. Aliases would leave two vocabularies for the same values. The whole point is for the sprite-based names to disappear, so any leftover reference should fail to compile instead of lingering. The constructor arguments, the textures passed to `Enemy` (`view.enemyBird` versus `view.enemyCat`) and the order of the branches all stay exactly as they are. Only the identifiers change.

The `using Android.Os;` line has the wrong casing. The Xamarin namespace is `Android.OS`, which is what other files such as the account update activity already import, so I fix it here as well.

The mapping has to be exact. In the collision check, the old cat exclusion becomes the circle exclusion in all four direction filters, so circle-walking enemies are still left out of enemy-to-enemy collisions. Mixing this up with the horizontal or vertical type would quietly change gameplay without any compile error, because all of these are ints. The literal action values 1 to 4 in those filters probably correspond to the `GC.action*` directions. I leave them as they are for now; replacing them with named constants can be a separate step once I've confirmed the values. Beyond this file, every other reference to the old names has to move too: GameObject, Enemy, the renderer and the level data reader are the likely places, and I need to check each one. I also need to confirm that the new GC values equal the old ones, since level files store the type as a number.

For testing, I would load a level containing one of each object type. The test should check that each collection receives exactly the expected entries, with the expected type, position and ID. Cannons should keep their direction and delay values, and cannons with shots their rotation parameters. The exit and hero positions should be set. A second test should show that circle enemies are excluded from enemy-to-enemy collisions while the other enemy kinds are still checked. A third should confirm that a hero whose action is change-direction still calls `ChangeDirection` and restarts the game once no animation is in progress.